The "pcas" table definition no longer builds against the revised database-layer API that the other table classes are moving to. The column, index, enum and helper calls it uses come from the older surface. It needs to compile again. The table should keep the same layout: the same columns, nullability and lengths, the same unique primary key i0, and the same link-only filtering. Query helpers should still treat an unset country as "no filter". Until this is done, the project cannot build with the updated layer, and this table falls out of step with the tables that already migrated.

Today the layout builds eight columns and a single unique primary index, i0. The index leads with instance, profile and link and then runs through country, state, type and code. The code uses the older vocabulary. The link column is `DataTypeEnum.Bool` and profile uses `StringCaseEnum.Lower`. The index takes `unique:`/`primary:` named arguments. `GetWhereConditions` skips the country filter when the value is `CountryType.None_`, and the counting routine turns `row[0]` into a code through the one-argument `IDbUtils.ObjectToString`. None of that matches the revised layer. The sibling tables such as policy_forms, group_codes and estimates are being moved to `Boolean`, `StringCaseEnum.Unknown`, `isUnique`/`isPrimary`, and an explicit `allowNull` of false on instance.

I want a mechanical port, not a redesign, so I follow the pattern the sibling tables use. I give the instance column an explicit `false`, which keeps it non-nullable in the same way policy_forms now does. I switch link to `Boolean` and rename the index arguments, keeping `true` for both. Profile moves to `StringCaseEnum.Unknown` to match every other profile column in this round. That is a change in case handling, though, and I still need to check what the layer does with it for profile lookups. The sentinel test becomes `CountryType.UNKNOWN`, and I update the doc comment on the helper so it names the same value. The `(int)country` cast and the link-equals-true condition stay as they are.

The `ObjectToString` call probably needs its new second argument now. I pass `false`, but I have to confirm what that flag means before trusting it for the code key. If it changes how nulls or whitespace come back, the dictionary could end up keyed differently. The indexer still overwrites, so a repeated code still keeps the last count read. The other tables and any callers that still use `None_` or the old enum names will need the same treatment, and that still needs a search across the project.

A test should pin down a few things. The layout still produces eight columns in the same order, with instance non-nullable. i0 is still unique and primary over the same seven columns. A lookup with `CountryType.UNKNOWN` adds no country condition, while a concrete country does. Documents, which have link false, never match. A test should also check that profile values stored with mixed case are still found the same way as before.